Cut and paste in the new-items grid misbehave. Cutting a row whose cell is empty crashes instead of working, whether one row or several are selected. When a selection includes the blank placeholder row at the bottom, the removal step checks and alters the wrong rows, so cutting can fail or damage the grid. Pasting a single line inserts the raw clipboard text instead of the parsed line. Cut and paste should handle empty cells and the placeholder row cleanly and paste exactly the line that was copied.

In the cut path, each selected cell's value is turned into text with Value.ToString(). An empty cell holds no value, so that call throws. This happens both when several rows are joined into cutText and when a single cell is copied. Convert.ToString gives an empty string for a missing value instead, so I'll use it in both places. For a single cell there is a second catch: Clipboard.SetText does not accept an empty string. So when the text is empty I'll clear the clipboard rather than leave stale content there. That way, pasting afterwards does not bring back something that was never cut.

The removal loop walks selectedIndex backward, but it checks dgvNewItems.Rows[i]. That uses the loop position, not the stored row index, so IsNewRow is tested on an unrelated row. When the test happens to match and i is not 0, it calls Cells.Clear() on that row, which is odd and probably harmful. The fix is to test Rows[selectedIndex[i]] and simply skip the placeholder, because it cannot be removed. Going backward still keeps the earlier indexes valid.

On paste, the single-line branch is a bare else that inserts Clipboard.GetText(). That is the raw text, which may still carry a trailing line break or other content the line parsing has already stripped. I'll make the branch require exactly one entry in Lines and insert Lines[0]. If Lines is empty, nothing is inserted. A test should cover four things: cutting an empty cell without a crash, with the clipboard ending up empty; cutting a multi-row selection that includes the placeholder row, so only the real rows disappear; cutting rows that contain empty cells; and pasting one line that ends in a newline, so exactly that text lands in a new row.